The QR code printed on the order-management report sets error correction level L, but it carries a Swiss cross logo over its centre. That logo can leave too little recovery capacity for reliable scanning. The code should use error correction level M so it keeps scanning well with the logo.

The report builds the QR symbology through qrCodeGenerator1. It uses Byte compaction, a fixed Version23, and the CH_Kreuz_7mm1 image as Logo, and the error correction level is L. A logo drawn over the centre destroys some modules. At level L only a small share of codewords can be recovered, so scanners can fail on a code that looks fine otherwise. This is probably what the Swiss QR-bill style guidance intends by requiring M when the cross is overlaid.

I only raise the level to M and leave compaction, logo and version as they are. Removing the logo or shrinking it would change the required look. The risk is capacity: M holds less data than L at Version23, so I still need to confirm that the longest payload the report binds still fits. Otherwise the barcode may not render. A test should render a report with a maximal payload and decode the resulting QR image.